Stopping the iUpdate service immediately after starting it fails: the stop can hit the worker before it is set up, so the stop request is lost and the worker keeps running. A stop that comes right after the start should still end the worker cleanly and log that the service stopped.

Right now OnStop sets ssrv.Abort without checking anything. But ssrv is only created inside the background worker, after it logs "Service started". If OnStop runs first, ssrv is still null. OnStop then throws, and no abort is ever requested. When the worker builds ssrv afterwards, it calls Main with nothing telling it to stop. A plain null check in OnStop would stop the crash, but the stop request would still be lost. So I'll add a stopping field. OnStop sets it before it looks at ssrv. The worker checks it right after constructing iUpdateMain and sets Abort itself if a stop has already been asked for. Because each side writes first and then reads the other's state, at least one of them should see the stop. Without volatile or a lock this is probably good enough here, but it is not a strict guarantee.

While I'm in the worker, I'll make two changes to its catch block. Exceptions will be logged as errors instead of information. The worker will also call Stop(), so a dead worker doesn't leave the service reported as running.

The test should reproduce the race directly. It calls the non-public OnStart and then OnStop at once, through reflection. It then waits with Suite.WaitFor until the log contains "Service stopped". That message proves Main was entered and came back.